When a bill is held and later loaded back, much of it is lost. Only units, rate, discount, net, discount authority, insured flag, package and doctor come back on each line. Deduction, co-payment, discount category, approval, tax with its split and cess do not come back. Neither do the bill type, customer, scheme, insurance and doctor the bill was held under. A restored credit bill with taxed items therefore comes back as a different bill. Loading a held bill should give back every line and header setting exactly as it was held.

Today the hold is saved by inserting the header with InsertRow. Each line is then written with a hand-written INSERT … SELECT into BL_HOLDDETL. That statement copies a fixed set of fields from the bill line into HDN_-named columns: units, rate, discount percentage and amount, net, discount authority, insured flag, package and doctor. It also takes LB_CODE from PD_PROCEDURE. GetHeldBillItems reads back the same narrow set. Anything else on a bill line is dropped when the bill is held. That includes deduction, co-pay, discount category, approval requirement and code, tax code, sale percentage, tax amount, the charge and credit tax splits, and cess. The line never stores those fields, so no change on the page alone can bring them back.

The cause is that the hold detail copies a hand-picked subset of fields under its own names. Adding the missing fields one at a time to that INSERT would be long and fragile, and it would drift again the next time the bill line gains a field. I would rather the hold detail carry the bill line's own column names, BDN_… and BMC_DO_CODE, and store the whole line. For each line I set HOLD_SLNO and HDN_ITEMSLNO (i + 1) and look up LB_CODE for its PD_CODE from PD_PROCEDURE through run. Then I pass the line to InsertRow, the same way the header is written. This depends on two things that need checking. BL_HOLDDETL has to have a column for every key that BillLines produces, probably through a schema change alongside this. And run has to return the scalar result when it is used as a lookup. The line dictionaries also get these extra keys added, which matters if the caller reuses them.

On the read side, GetHeldBillItems returns the added fields under the names the page's line table uses: Ded%, Deduct, Co%, CoPayAmt, DiscountCategory and its code, approvalreqd, ApprovalCode, Tax, TaxCode, TaxSalePer, TaxAmt, the Ch/Cr tax and Sgst/Cgst splits, Cessper, CessAmt, ChCess and CrCess. The tax and discount-category descriptions come from left joins, so lines without a tax or discount category still load. Sgstper is not stored directly. I derive it as the first split percentage times 100 over the sale percentage, and I guard it to 0 when the sale percentage is not positive so an untaxed line cannot divide by zero.

The header matters too. I repeat the hold's BMC_CACR, DO_CODE, CU_CODE, SC_CODE and INS_SLNO on every row, so the page can take them from the first row. The page then restores the bill type, insurance and scheme through the same handlers it uses when the user picks them, and assigns the customer and doctor fields directly. For that to work, HoldBill has to start passing INS_SLNO in the header. NewLine also has to format the additional amounts and percentages, or they come back unformatted.

Some edge cases. A line whose procedure has no lab gets a null LB_CODE, and the left join on LB_LAB keeps it. Header fields that were blank when held come back as empty strings after concatenation, and they should compare equal to the page's empty values so nothing is re-triggered needlessly.

The held-bill test should pin down a full round trip. Set up a Credit bill (R) for customer CU03, give the blood count 10% off, and tax the X-ray under TX01. Hold it, reload the page, search for the patient and load the hold. Then check ddlBill, hidCustCode, the discount of 10.00 with net 270.00, tax code TX01 with amount 90.00, the bill net of 770.00 and tax of 90.00. Finally, check that saving the bill removes the hold.